When an elbow is turned into a T-fitting, the new T is always attached to the parent's first output, whatever slot the elbow actually occupied. For an elbow hanging off a non-first output, or off a sensor machine's exhaust, this rewires the wrong branch and corrupts the pipe tree. The T should take the elbow's exact place.

Right now, in the branch that handles a T_Elbow, I build a T_FittingT at the elbow's position and unconditionally write it into parent.next[0]. That is only right when the elbow was the parent's first child. If the elbow sat at a later output, the T overwrites whatever was in slot 0 and the elbow stays linked where it was. If the parent is a T_SensorMachine and the elbow hangs off its exhaust, slot 0 gets clobbered and the exhaust still points at the old elbow.

The surrounding code already has my_index. I'm reading a negative value as "attached via the sensor machine's exhaust," so I'll write into parent.next[my_index] when it is non-negative and otherwise cast the parent to T_SensorMachine and set exhaust. I still need to check that my_index is always computed that way before this point. Moving the child to new_T.out_position[0] and renewing IDs stay as they are. Tests should convert elbows at index 0, at a higher index, and on an exhaust, and confirm that sibling branches are unchanged.